Loading an NC environment from XML parses the rapid feedrate and the tooling time in seconds with the current culture's number format. On a machine whose locale uses a comma as the decimal separator, values such as "20000.5" are read wrongly or fail to load. These values should parse the same way on every machine, whatever its locale.

In the XML constructor of NcEnv, RapidFeedrate_mmdmin and the seconds form of ToolingTime go through double.Parse. That call uses the thread's current culture. Right beside them, the TimeSpan form already uses XmlConvert.ToTimeSpan, so the file is partly culture-invariant and partly not. The XML probably holds invariant text, so a German or French locale either misreads the decimal point or throws.

I'll use XmlConvert.ToDouble, because it matches the neighbouring XmlConvert.ToTimeSpan call and follows the XML Schema number rules. Passing CultureInfo.InvariantCulture to double.Parse would also work, but it would mix two styles in one method. One thing changes on purpose: XmlConvert rejects thousands separators and surrounding oddities that double.Parse might accept. The writing side of this class still needs a look, to confirm it writes with invariant formatting. A test should load the sample XML under a comma-decimal culture and check that the feedrate and the tooling time come back exact.